The method that reads hard disk monitoring samples into the display buffer has a meaningless name, M52hQJXQbU. Anyone maintaining this buffer-filling code cannot tell what it does from its call site or from the comment that mentions it. It should have a descriptive name.

In MonCtrlLib the display-buffer setup first marks every cell of _model.DisplayBuffer with the 9.87654321e+009 "no data" value. It then works out firstIndex and lastIndex and calls M52hQJXQbU(firstIndex, lastIndex, signal) to fill the buffer. After that call, DisplayBufferFillIndex is set to lastIndex minus firstIndex and checked against DisplayBufferLen. The name says nothing about what the method does. The comment explaining the marker also refers to it by that name, so the reasoning there is harder to follow. I'm renaming it ReadHardDiskMonitoringData, which says that it reads monitoring samples for the given range and signal.

This is a pure rename. The arguments, the order of calls and the fill-index logic stay as they are. I update both the call and the comment so they match. The method's declaration has to be renamed too, and I still need to search the project for any other callers or references, including any reflection that uses the old string name. Behaviour does not change, so existing tests of the fill and marker behaviour only need to keep passing.